The documenter's dependency analysis is fixed today. Every dependency it finds goes into the "DependsOn" and "UsedBy" lists. Whether an object takes part at all is decided only by whether its type is one of the documented groups. Database-specific documenters have no way to hide certain object types from either list, to drop dependencies that make no sense for their engine, or to apply a finer rule for which objects are analysed. Derived documenters need to be able to customise all three decisions. By default, the generated documentation should stay exactly as it is now.

Right now, relation building walks each object's dependency info and builds an identifier for every dependsOn entry. It then calls relations.AddRelation(item2, key) without any check. The dependency goes first and the dependent second, so GetForward(id) gives what id depends on and GetBackward(id) gives what uses id. When the doc models are enriched, those two sequences are passed straight to GetDocModelsFromIdentifiers to fill the "DependsOn" and "UsedBy" properties. NeedMark is private and non-inlined, and it simply returns groupNames.Contains(typeName). None of these decisions can be overridden.

I will add four protected virtual hooks and keep the current behaviour as their defaults. IsSupportedObject(model, type) takes over the groupNames check, and NeedMark delegates to it. This keeps NeedMark's signature for its callers and also passes the model, so an override can look at more than the type name. IsSupportedDependsOn and IsSupportedUsedBy filter the forward and backward identifier sequences by ObjectType before GetDocModelsFromIdentifiers sees them. For the filtering I use LINQ Where, so I need the System.Linq import. ValidateDependency guards the AddRelation call. It receives the dependent key, the dependency identifier, the DependencyInfo value and the dictionary of db objects, so a subclass has enough context to decide.

I could instead filter everything in ValidateDependency, which would keep dropped relations out of the graph entirely. But the goals differ. Sometimes the relation is simply wrong. Other times a type should just not be listed on one side, for example hidden under "UsedBy" while still shown under "DependsOn". Filtering at display time lets each direction be controlled on its own without damaging the graph. Making NeedMark itself virtual would also work, but a hook with a clear name documents the intent better.

Edge cases: the filters run lazily inside GetDocModelsFromIdentifiers. An override that throws will therefore be caught by the existing try/catch around the enrichment, which is acceptable. If a subclass filters everything out, the result is an empty enumerable, and I expect empty lists render fine, but that probably needs a look. ValidateDependency is consulted per dependency inside the loop, so a rejected edge leaves the other edges of the same object intact. Other files, the engine-specific documenters, will override these hooks. Those overrides still need to be written.

Tests should confirm that the default documenter produces identical DependsOn and UsedBy lists and the same marking as before. They should also confirm that a subclass returning false from ValidateDependency removes the edge from both directions. One returning false from IsSupportedUsedBy for a type should hide that type only under UsedBy. An IsSupportedObject override should change which objects are marked.